Finishing a level currently locks in the result too early. The moment the car is parked, the level is recorded as completed and the time-based score award is added to the total. But the success screen only appears two seconds later, and if the player collides during that gap the level fails. The failed run still counts as completed and still pays out, and the level is marked completed even when the success screen never shows. Completion and the award should be granted only when the success screen actually appears, so that failing in those two seconds gives neither.

When `levelComplete` is set, `Update` stops the timer and calls `MarkLevelCompleted()` straight away. It starts the `successwind` coroutine and writes the award into the "Totalscore" pref in the same frame. The award comes from a cascade on `myTimer`: 1500 above 130, 1300 above 110, 1200 above 90, 1000 above 70, and 800 otherwise. `successwind` waits two seconds and enables `success` only if `failed` is not enabled. After that check it calls `MarkLevelCompleted()` again, whatever the outcome. So there are two problems. Completion and score are committed before the outcome is known, and the coroutine marks the level completed even on a failed run.

The simplest fix is to decide everything in one place, at the moment the outcome is known. That moment is inside `successwind`, after the wait, in the branch where `failed` is still off. I plan to move both `MarkLevelCompleted()` and the whole award cascade into that branch, and drop the unconditional call after it. `Update` will only stop the timer, start the coroutine and clear `levelComplete`, so the coroutine still starts once per completion. I could instead keep the award in `Update` and subtract it again when the level fails. That spreads the bookkeeping across the fail path and can drift out of sync, so deferring the commit is cleaner. Checking `failed` in `Update` would not help either, because the collision happens after that frame.

The award now reads `myTimer` two seconds later than before. `stoptimer` is set in the same frame that starts the coroutine, so the band should be the same as at parking. I still need to confirm that `stoptimer` really freezes `myTimer`. The score label in `Update` re-reads "Totalscore" every frame, so the delayed write still reaches `txtscore` and `successScore` without any extra call. I only need to update the comments that describe where the award is written. I will keep the cascade as it is, including the first branch assigning the `totalscore` field while the others use a local, so the move does not change behaviour.

Tests must change to match. The existing flow test expects the level to be completed right after parking. It should now expect neither success nor completion at 1.9 seconds, and both once the two seconds are up. The band test sets `myTimer` and `levelComplete` and then advances only one frame. It has to wait past the two-second delay before it checks the total.

The key new case is failing inside the window. The test parks the car, lets the level run into its completion, then makes a collision before success appears. After waiting, it should find `failed` enabled, `success` disabled, the level not recorded as completed, and "Totalscore" still at zero. That case is exactly the one the current code gets wrong.